In the MP4 export panel, choosing a resolution preset after typing a custom size that the export refuses does not recover cleanly. The preset should replace the bad size so the export goes through at the preset's dimensions. The picture should keep its own aspect inside the preset, letterboxed with black bars, instead of being stretched to fill it. Separately, the crop tool's 720p Portrait preset fills in a height of 1080 instead of 1280. Users pick presets specifically to get a correct output size, so both problems produce the wrong video.

When a resolution preset is picked, the export panel writes the preset's numbers into widthInput and heightInput. It then assigns them straight to data.Width/Height and data.ExportWidth/ExportHeight. It never runs the same edit handling a typed height goes through. So whatever state the refused custom size left behind probably survives, and the export still refuses. Setting Width and Height to the preset also means the frame takes the preset's aspect, and a 16:9 picture gets squeezed into 720x1280. In the crop tool's preset switch, case 5 (720p Portrait) sets the height input to 1080, which is simply wrong.

My fix has the preset path call OnEndEditHeight with the new height text, so it is validated like a typed value. Then I fit the picture: scale data.Width and data.Height by the smaller of the two preset-to-current ratios, and keep ExportWidth/ExportHeight at the preset so the export pads. I prefer this to keeping the direct assignment. The direct assignment is exactly what distorts, and it bypasses the validation that clears the refusal. I also correct case 5 to 1280.

The old test that loops over every preset and expects Width equal to ExportWidth no longer describes the behaviour, because frame and export size now differ when aspects differ. I replace it with a test that opens MP4 with a width of 1920 and checks that export raises a popup. It dismisses the MessageWindow, picks 720p Portrait (dropdown index 3) and exports. It asserts no popup, a 720x1280 stream, and, sampling column 360 of the first frame, bars at rows 420 and 860 and picture at 450 and 830. Those rows fit the 64x36 source scaled to 405 rows and centred. The crop-preset test should drive the CropToolPanel's selectPresetDropDown rather than setting CropMasking.Instance.CropPreset. That way it goes through the handler that fills the inputs and would catch the 1080 mistake.